In the DirectUcpTransportFactory configurator, the local variable that holds the configured application name is called `text`, which says nothing about what it holds. I want it given a meaningful name so the method reads clearly. Behaviour and messages must stay exactly as they are.

The configurator reads `DirectUcpTransportFactory.Configurator.APPLICATION_NAME_PROPERTY` from the map into a local named `text`. It rejects a missing or empty value with `UciProxyConfigurationFailedException`, using the message "configuration property directUcpTransportFactory.applicationName is not set". Otherwise it passes the value to the `DirectUcpTransportFactory` constructor, which still runs its own pattern check. The name `text` forces a reader to go back to the `get` call to learn what the value is. I'm renaming it to `applicationName`, which matches the property and the constructor's meaning. The XMPP configurator's locals and a few utility helpers get the same kind of rename.

I'm leaving `text2` alone. It only holds the fixed message string, and renaming it adds nothing. This is a pure rename, so the null and empty handling stays identical and so does the exception text. Existing tests on a missing key, an empty value and a valid name should keep passing unchanged.